Several local variables in the offer purchase popup have names that say nothing about what they hold, which makes the animation code hard to read. The idle floating animation of the kitty uses `d` and `num`, and the close animation uses `vector`. Rename these locals so their role is clear, namely the vertical offset, the tween duration and the button's screen position, without changing any behaviour. Similar cryptic locals in other popups and controllers get the same treatment.

In `LaunchIdleAnim`, `d` is a random value between 15 and 30 that gets added to the kitty's local Y. `num` is a random value between 1 and 2 that serves as the duration of the yoyo `DOLocalMoveY` tween. In `Close`, `vector` holds the result of `Camera.main.WorldToScreenPoint` applied to the main window's offer purchase button position. The popup rect then moves there over `AnimTimeDisappear`. Nothing is wrong at runtime. The names just hide intent, so a reader has to trace each call to work out what the value means. I'll name them `offset`, `duration` and `buttonScreenPosition`.

This is a pure rename. The random ranges, the tween targets, the easing, the loop types and the order of statements all stay exactly as they are. The other animations in `LaunchIdleAnim` (`rocketStart`, `rocketFinish`, `stars`) use literal values and don't need changes. One of the other files that are changing, `NoCoinsPopup`, uses the same floating-animation pattern, so I'll use the same `offset`/`duration` names there for consistency. All the renamed variables are method locals, so nothing outside these methods refers to them, and the project should compile the same way. No new test is needed beyond confirming the popup still floats and still flies to the button on close.